The board editor label class no longer compiles against the current geometry and kit helpers. The segment and line intersection checks, the root-outline check, and the door-lock position lookup now take their result arguments by reference rather than as outputs. The area-stretch call also expects one more argument than it is given. Until this is fixed the whole editor assembly fails to build. I want the class to build again, with intersection snapping, root-outline trimming of offset paths, area stretching and door-lock slider placement all behaving as they did before.

The class calls `GeometryHelper.CheckSegmentIntersect` and `GeometryHelper.CheckStraightIntersect` in several places with `out inter_p`: the nearest-hit searches around the outline paths, the 1 mm skip search, the bx/min-max bounds search, and the template_list2 maxY scan. It also calls `kit.info.CheckIsAtRootOut(..., out start_in1, out end_in1)` and `gl.mng.FindDoorLockPos(out doorAnchor, out doorFarDir, out doorNormalDir)`. These helpers now probably declare those parameters as `ref`, so every one of these calls is a compile error. `kit.StretchArea(lines, min, max, dpos, (int)pos)` probably fails for a similar reason: the method now seems to take a trailing bool that has no default.

The smallest fix is to change the call sites and leave the helpers alone. I could instead add `out` overloads in the helpers, but that would leave two versions of each routine to keep in sync. Rewriting the helpers to return a tuple or a nullable point would spread into every other caller. Switching these calls to `ref` matches what the helpers now expect, and it keeps the control flow of each search loop exactly as it is.

The one thing that differs with `ref` is definite assignment. At most of these calls `inter_p` already starts as `Vector2.zero`, and `doorAnchor`, `doorFarDir` and `doorNormalDir` already have values before the lookup (`doorNormalDir` is set to `Vector2.up`). In the root-outline block, though, `start_in1`, `end_in1`, `start_inter` and `end_inter` are declared with no value. I will set each of them to `Vector2.zero`. That value is only a placeholder: the code reads the points only when the check returns true, and it uses the intersections only when `check1 & check2` holds.

There is one subtle point about reuse. `start_in1` and `end_in1` are shared between the start-point and end-point `CheckIsAtRootOut` calls. With `ref`, a helper that returns false might leave the earlier values in place instead of overwriting them. That does no harm here, because both branches act only when the call returns true. Still, I should check that the helper assigns both points whenever it returns true, since the intersection tests rely on that. The same applies to `FindDoorLockPos`: the loop continues when it returns false, so the initial values never escape.

For `StretchArea` I will pass `false`. My reading is that false keeps the existing behaviour of the drag-stretch path and true turns on something new. I still need to look at what the parameter controls inside the kit before I rely on that, because if false is not the neutral choice, stretching from this editor would quietly change.

For verification, the build succeeding is the first check. Beyond that, a test should confirm three behaviours stay the same. The nearest-intersection search still returns the closest hit from `start`. A path whose end lies on the root outline is still cut back to where its two offset lines cross that outline edge, and the cut pair is recorded in `at_root_path_interline`. A path with only one offset line meeting the edge is left untouched. Door-lock sliders should still appear only for areas where a lock position is found, and dragging a stretch handle should move the area by the same amounts as before.